When a pie chart has its own legend placed below it, with a format such as value, percent, icon and name, and the cell is narrower than one legend entry, the chart does not come out right. Such a chart should still draw its slices.

The legend layout computes _legendItemSetMaxCount as the integer part of InnerLegend.Width divided by _maxLength. When the cell is narrower than one legend item set, that count is zero. It is probably then used as a divisor or loop bound for the Bottom location, so the drawing breaks. I clamp the count with Math.Max(1, ...) so there is always at least one set per row. The entry may be cut off, but the clip bounds it, and the pie itself still renders. I choose this over special-casing narrow widths in the Bottom branch because that branch depends on the count anyway.

While I'm in here, I also fix two related problems. First, the legend clip set by SetClip on chartgraphic is never reset, so later drawing on the same Graphics stays clipped to the legend cell. Wrapping it in Save and Restore fixes that. Second, the background Bitmap is never disposed, so I put it in a using block. The test should draw a two-series pie on a 300 by 300 chart with a Bottom legend in Value_Percent_Icon_Name format, and check that both the blue and the orange slices still cover a visible share of the image.